The base tuning numbers for the mine economy are written as bare literals inside the formulas and the player data. These are the worker, elevator and warehouse base abilities, the base gold price of a science coin, and the default and maximum double-income durations. Some values, such as 14400 and 72000, appear in more than one file. Retuning the game means hunting through code and risks updating one copy but not another. I want each of these base values defined once in a shared, easy-to-find place. Every current result must stay exactly as it is today.

Right now NumericalFormula hard-codes its base figures. The worker-ability formula multiplies 20 by the layer's WorkerAbility and by the reset multiple, and then rounds up. The elevator base is 600 times the reset multiple, and the warehouse base is 1000 times it, each rounded up with Math.Ceiling. Each of the three has two branches, one for the current mine when mineID is -1 and one that looks up reset data for a given mine by its reset count. That puts each literal in the file twice. The science coin price starts from 8.47e15 and compounds by 1.7 for each coin already bought.

The duplication is worse for the double-income durations. Playerinfo uses 14400 and 72000 as the PlayerPrefs defaults for the add-per-boost value and the cap. ScienceCoinData repeats them as 14400f and 72000f when it rescales those values after a science-coin upgrade. If a designer changes the default cap in one place, the upgrade math silently keeps using the old base. That mismatch is the real risk, more than the readability cost.

I will name these values as constants on GameConfigs and replace every literal with a reference. I considered loading them from a data module, as WorkerAbility and ResetMultiple already are. That would add load order and null handling for values that never change at runtime, so compile-time constants are the lighter fix. For the same reason I would rather not keep a few local consts inside NumericalFormula: ScienceCoinData and Playerinfo need the same numbers, and only a shared home removes the cross-file duplication.

The types need care. PlayerPrefsTools.GetInt takes an int default, so the two duration constants have to be int. In ScienceCoinData they are multiplied by a float attribute, and the int is promoted just as the old float literal was, so the product is the same. The worker, elevator and warehouse bases were int literals, so keeping them as int leaves each multiplication's promotion unchanged. The science coin price is far beyond int range and must be a double. I will not change the order of operations or the rounding, so Math.Ceiling still applies to the same products.

The explanatory comments still quote the numbers, such as 20 × 1.5 × 2 = 60 and a multiple of 1.25 giving 750. They stay correct as long as the constant values are unchanged. I'll leave them as worked examples. They could drift after a future retune, so whoever retunes should check them. I should also search the rest of the project for other copies of these literals, for example in UI text or offline-income code. I have not checked that yet, and I'd rather find them now than leave half the duplication in place.

A test should confirm the behaviour is identical. With a reset multiple of 1.25 the elevator base is still 750, and with the same multiple the warehouse base is the ceiling of 1250. Level-1 worker ability for a layer with WorkerAbility 1.5 and multiple 2 is still 60. The first science coin costs 8.47e15 times num. On fresh PlayerPrefs, Playerinfo loads 14400 and 72000. A cap upgrade with attribute 1.1 still adds floor(79200).